The rule panel that opens before a level lets the player buy boosters with silver coins, but no test covers it. We need a test pinning down that a booster the player cannot afford is refused with the not-enough-silver tip and nothing is charged, and that an affordable one is bought, charged and marked as bought.

The shop tests cover buying props, but the booster purchase on the rule panel shown before a level is untested. I'll add a test that plays like a real player. It starts a new player, wins Pastoralism level 1, saves, restarts from that data, and sets silver to 40. Then it opens the first scene, taps the first checkpoint box, and reads the rule panel's items from RulePanelHandler. With the bomb at 50 and the spear at 30, silver of 40 sits between the two prices, so a single setup exercises both paths.

The test should pin down that tapping the bomb shows error message 1056 and leaves DataManager.BuyTempProp empty, so nothing is bought. Tapping the spear should leave BuyTempProp holding only 4007, drop silver to exactly 10 so it is charged once, and turn on that item's BuyedFrame. I rely on the panel order putting the bomb at child 0 and the spear at child 2. That order needs a look, and I'll note the prices in a comment so the 40 is not a mystery.